The selection-changed handlers for the GmPoints grid and its sibling panel name the sender DataGrid `pc`. That name says nothing about what it holds. Rename it to something descriptive in both handlers so they read the same way and are easier to maintain. Behaviour should not change.

In the points handler, a cast of sender to DataGrid is stored in a local named `pc`. It is used only to pass into WpfHelper.ChangeButtonsContentIfSelectedCellsChanged along with deleteButton. The meaning of `pc` is unclear, and readers have to look back at the cast to learn it is the grid. The sibling handler that enables editButton for a single GmNurbsCurve uses the same name. There it also reads SelectedItems.Count and SelectedItems[0], so the vague name shows up more often. I'm renaming the local to `dataGrid` in both places.

This is a pure rename. The early returns on IsDisposing and DontReactOnSelectionChange stay as they are. So do the `as` cast and its null behaviour, and the SelectIfRowsSelectionWasChanged call. No test needs to change. The only check is that the code compiles, and that I don't miss any `pc` references, especially in the curve handler's SelectedItems checks.